The TargetAd SDK code has redundant casts and dead statements: explicit delegate casts when scheduling next-frame calls, a double numeric cast on the HTTP status code, a throwaway variable initialization, and an unused local. Strip this noise so the code reads clearly while behaving exactly as before.

In this file, the interstitial and banner factory methods cast their method group to System.Action before passing it to NextFrameCall.Add, as in (System.Action)obj.Request. The same pattern shows up in the interstitial proxy's Show and Destroy. Once I confirm that NextFrameCall.Add probably takes a single Action parameter with no competing overloads, the compiler converts the method group on its own and the cast is noise. I'll check for other Add overloads first, because an added overload could make the call ambiguous.

Elsewhere, the (int) step in the HttpStatusCode cast adds nothing, since a long can be cast straight to the enum. UnencodeHtml can call IndexOf("&#") directly instead of seeding i with zero. The unused bg local can go, along with the System using the proxy no longer needs. None of this changes behavior, so the existing ad request, show and destroy flows should act the same. A test only needs to confirm that the code still compiles and requests are still scheduled on the next frame.